When the server cannot open its listen socket (for example, the port is already in use), the constructor currently gives no sign of failure. The caller should receive the real startup exception so it can report or handle the problem instead of assuming the server is running.

The constructor starts a listen thread running ThreadRun and blocks on startedEvent until that thread signals. Inside ThreadRun, the TcpListener is created and started in a try block with only a finally clause, which probably sets startedEvent. If listener.Start() throws, the exception escapes on the background thread. The constructing thread wakes through the finally and returns as if all were well, while the real error surfaces only on a thread nobody observes.

I'll catch the exception in ThreadRun and log it through systemLog. I'll store it in a field and set serverThreadTerminatedEvent so anything waiting for shutdown doesn't hang, then return before the accept loop. The finally still runs, which I need to confirm sets startedEvent. After WaitOne, the constructor rethrows the stored exception. A WaitHandle gives the needed memory ordering. A test should bind a port first, then construct the server on it and expect the socket exception from the constructor.